The SVG clip record stores its shape kind (rectangle, bezier path, polygon) in a field typed as `StateReport`, a name that says nothing about clip shapes. The shape kind should be its own clearly named type, so the SVG clipping code reads correctly and is easier to maintain.

Today `TSVGClip` holds its shape kind in `GotoStatements`, typed as `StateReport`. The writer switches on that field: `RecordType` emits a `rect` (or, for exclusion, a `path` from the full-page rect plus the two corners), `TheBinder` emits a `path` for bezier clips, and `AnyValue` emits a `polygon` (or, for exclusion, a `path` from the full-page rect plus the polygon). The members are clearly clip shapes, but the enum's name does not say so. I'm giving the shape kind its own type, `TSVGClipShape`, with the same member names. That way every switch case and every `StartClipGroup(new TSVGClip(...))` call site changes only the type prefix, and behaviour stays identical. I'm not renaming the members or the field here, to keep this step mechanical.

Both `TSVGClip` constructors, the point-array one and the jagged-array one, must take the new type. So must each creator in the rect, exclude, bezier and polygon paths and in `AddRectClip`. Any other use of `StateReport` for clips still needs a search. A test should confirm that SVG output for rect, bezier and polygon clips, both include and exclude, is unchanged.